Finishing the final level breaks the game. The level counter moves past the last level and the game probably tries to set up a level that does not exist. The level menu would also treat a non-existent level as the newest one open. Instead, completing the last level should end play cleanly on the level menu, with the last level still shown as the newest one available.

In `obstaclePassed`, once `obstaclesPassed` reaches the level length, the code increments `currentLevelInt`, stores it as "CompletedLevel", and calls `SetupLevel` and `DrawScore` unconditionally. After the last level, `currentLevelInt` equals `levels.Length`, so `SetupLevel` probably indexes past the end of `levels`. I'll keep saving the incremented value, so "CompletedLevel" still records that everything is done. When it equals `levels.Length`, I'll stop there instead: set `gameState` to Menu, pause the `AudioSource`, hide `mc.GameGUI`, call `mc.ShowLevelMenu(true)`, and return before `SetupLevel` runs.

That saved value then reaches `MenuController`, which reads "CompletedLevel" straight into `currentLevel` and derives the tab and the unlocks from it. I'll clamp it there with `Mathf.Min` to `gc.levels.Length - 1`. Clamping on read keeps the stored progress honest, and the menu opens on the final level's page with that level unlocked. The test should press the last level button and run it through. It should then check that "CompletedLevel" holds the level count, the state is Menu, GameGUI is inactive and the audio has stopped. It should also check that the menu page shows the last level unlocked and the slot after it locked.